The shared document view model has no way to open the document a user is looking at. A file just picked from disk should open straight away. A document that is only stored in the cloud should be downloaded first, with a busy indicator and progress, and then opened. Without this, users cannot check an attachment's contents from the record that holds it.

Today the base view model loads and cleans up document state, but nothing hands a document to the operating system. There are two cases. If FileName is set and File.Exists finds it, the file is still local, so I open it with Process.Start and skip any network call. Otherwise I need Entity with a non-empty EttId, because that is what DocumentService.DownloadCloudDocument takes. Without it I return quietly, since there is nothing to fetch. The matched id comes from Entity.SourceId first, then _parameters.SourceId, then _parentId. The category comes from _parameters when present, and from the enum default when not. That lets the same code serve documents opened with or without navigation parameters.

The download runs under AddIsBusy, a new ProgressIndicator and a fresh cancellation token. I release the previous token first so an earlier run cannot keep going. OperationCanceledException is swallowed, because cancelling is a user choice and not an error. The finally block clears Progress and calls RemoveIsBusy, so the busy count stays balanced even on cancel or failure. I open the file only when the returned path exists. When a path comes back but the file is missing, I alert through DialogService.

Views still need a button bound to this, which needs checking elsewhere. Tests should pin down these cases:
- A local file opens with no download.
- A missing EttId makes no service call.
- Cancelling leaves the busy state and Progress cleared.
- A downloaded path is opened.